The blur setting for this render content (a marble-like texture with size, vein width, blur and noise) does not work from the command. Values given for blur are not read, and applying blur does not change the content. Blur should be read and applied like size, vein width and noise.

When the command collects its options, Size, VeinWidth and Noise use "size", "vein-width" and "noise". Blur, however, is looked up under "blue", which is a typo. Later, for content whose TypeId matches m_type_id, the value is applied with SetParameter("blue", ...). So a user who supplies "blur" never gets a value. Even if "blue" were supplied, the content would be given a parameter name it probably does not recognise. Either way, blur has no effect.

The fix is to use "blur" in both the lookup and the SetParameter call, so the two sides agree. I should check that the content type's real parameter name is "blur" and that no script or help text relies on "blue". That check belongs to other parts of the project, which may also need updating. A test should set a blur value through the command and confirm that the matching content's "blur" parameter changes. It should also confirm that size, vein-width and noise still behave as before.